The gain computation in the NoiseSuppressor class is hard to read. The noise over-estimation factor, the gain floor and the per-bin gain have cryptic two-letter local names (oa, ob, gg), and trailing comments are the only thing saying what they mean. The class also declares an explicit empty parameterless constructor that adds nothing. I want the code tidied so a reader can follow the spectral gain logic from the names alone. The suppressor's audible behaviour in Off, Low and High modes must stay exactly as it is.

The per-frame routine reads Mode once. It then sets oa to 2 in High and 1 otherwise, as the noise over-estimation factor, and ob to 0.056 in High and 0.25 otherwise, as the gain floor. For each bin it scales the tracked noise minimum by 3 times oa to get effN, forms gamma and a decision-directed xi, and clamps xi/(1+xi) to at least ob to get gg. It stores gg in _gPrev and writes it to _gain, except in Off, which forces 1. The names oa, ob and gg are opaque, so the meaning lives only in end-of-line comments that can drift out of sync with the code.

I'm renaming them to overEstimate, gainFloor and gain. The names now say what the comments said, so I can drop those two trailing comments. The block comment explaining the −12 dB and −25 dB floors stays, as do the comments on scaling the minimum and on how Off behaves. Every expression keeps the same operands and order: 3f * overEstimate, the MathF.Max with gainFloor, the _gPrev/_gammaPrev updates and the Off ternary. I'm not touching the 0.98/0.02 smoothing constants, to keep this a pure rename.

The empty public NoiseSuppressor() constructor can go. C# generates an identical public parameterless constructor when no other constructor is declared. I should check that the class really declares no other constructor, because otherwise new NoiseSuppressor() would stop compiling. Existing tests that compare processed output in each mode should pass unchanged, and a quick check that High still gives the deeper floor is enough.